The runtime-invoke binding declares its exception argument as `ref`, yet it is purely an output: the native side reports a thrown exception through it and never reads what the caller passes in. Because of this, every wrapper must pre-initialize a local just to satisfy the compiler, and readers can wrongly assume the incoming value matters. The binding should state that the exception pointer is output-only. All generated and hand-written wrappers should then call it that way, with no change to how native exceptions are rethrown as managed ones.

Each wrapper, such as the `DeviceStateBuffer` constructor, the `ElementList` getter and setter, and the static `ReadSnapshot`, follows the same steps. It declares `exception` as `IntPtr.Zero` and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` before touching any result. The same pattern appears in `InputDeviceNative`, `NativeObjectProxy`, `NativeInputManager2` and `ObjectTypeAttribute`. The value going in carries no meaning. Only the value the native call writes back is checked, so `ref` misstates the contract.

I'll change the parameter of `il2cpp_runtime_invoke` itself to `out` and update every call site to pass `out exception`, `out exc`, `out zero` or `out num`. I could leave the declaration alone and only add comments, but then the compiler would keep forcing callers to initialize and would not record the intent. Wrapping the call in a helper that returns the exception would touch far more code than switching the modifier. I'll keep the existing `IntPtr.Zero` and `default` initializers. They are now redundant but harmless, and removing them across generated code adds churn for no gain.

There are edge cases. With `out`, the caller can no longer count on a zero it wrote, so the native runtime must always store the exception slot, including a null on success. The initializers also still cover this. That native guarantee still needs a look. `NativeInputManager2` declares `num` as `nint` and wraps it in `new IntPtr(num)`. Passing `out num` for an `IntPtr` parameter should compile because `nint` and `IntPtr` are the same type there, but I'll confirm the language version permits it. Static calls pass `IntPtr.Zero` as the instance and are otherwise unaffected.

Other files call this binding as well, so every remaining `ref` call site has to be converted, or the build breaks. Tests should cover three behaviors. A native method that throws must still surface as a managed exception before any result is unboxed. A successful call must not raise. Getters that return a zero pointer, such as `ElementList`, must still map to null.